The TWS client does not clean up properly on dispose. Its request handler stays attached to the session, so a reconnect after disposal can still deliver requests to a disposed client. The execution-fee lookup and the order submission path also no longer fit the shared submission guard and the execution data the client now keeps. Dispose should fully detach the client. Fees should be answered correctly from local state for this account only. Order placement should keep its rule that a failure while building an order counts as not sent. The order and deal history helpers and the request-sending helper should come out of this part of the client.

In `Dispose`, the client sets `isDisposed` and then detaches two handlers from the session before it cancels. The comment says this is so a reconnect cannot restart request handling or the message pump. The pump is detached with `RemoveConnected(StartMessagePump)`. The request handler, though, is also detached with `RemoveConnected(HandleRequest)`. `HandleRequest` is probably registered as a callback, not as a connected handler, so that call removes nothing and the handler stays attached. The fix is to detach it with `RemoveCallback`. I should check the registration site to confirm it is a callback. I also want to keep both removals ahead of `cancellation.Cancel()`, as the comment requires.

`GetExecutionFeesAsync` answers from local state with no gateway round trip. It filters by account with a case-insensitive comparison, keeps the requested deal ids, pairs each execution with its commission, and drops any commission that is missing or has no valid currency code. Today it reads a lowercase `account`, a `DealId` and `FindCommission`. These do not line up with how executions and commissions are now tracked. I will match deal ids through `ComputeStableId(execution.Id)` and look up the commission in `claimSlots` by execution id. The current rules stay as they are: the account check stays case-insensitive, entries with no commission or an invalid currency are still skipped, and each fee is still built from a deal id, amount and currency.

For order placement, `BrokerSubmissionGuard.RunPreDispatchNotSentAsync` gives way to `RunAsync`. The amend path in the other client is also switching to `RunAsync`. Today a lambda builds the order with `CreateOrder` and sends it through `SendRequestAsync`, passing `invokeAd` so the guard's hook runs after the order id is registered and just before the send. I want to hand the guard a method on an object that holds every order parameter: owner, token, symbol, side, type, prices, extended hours, time in force, exit flag, label, comment and volume. A closure would work too, but a named holder makes the captured state explicit and fits the delegate `RunAsync` takes. The key invariant is in the comment above it. The order must still be built inside the guarded call, so an unmapped order type counts as not sent, and the hook must still run after the pending entry exists. I need to check that the holder's `ExecuteAsync` keeps that order of steps, along with the duplicate-id rejection, the linked cancellation, and the 30-second wait that `SendRequestAsync` does now.

`SendRequestAsync`, `GetOrderHistoryAsync`, `GetRecentDealHistoryAsync`, `QueryAccountRowsAsync`, `GetOpenDealIdsAsync` and `GetPositionsAsync` come out of this part. The order history keeps the newest execution per order and stops early. The deal history keeps the oldest deals and scans everything. Those two limit rules differ, and any replacement needs to match them on purpose. I still need to check that every interface member and caller of these methods is satisfied somewhere else.

The field renames in the nested query classes, such as `Owner`, `FromTicks` and `ToTicks`, belong to the same cleanup. Every place that fills those fields has to move with them.

Tests should check that after dispose a reconnect does not invoke `HandleRequest` or restart the pump. For fees, they should check that only requested stable ids for this account come back, that the account match ignores case, and that executions with no commission or an invalid currency are left out. They should also check that a build failure during placement is marked as not sent, and that a duplicate order id is rejected before anything reaches the gateway.